Deleting a registry value that does not exist currently fails. It throws from the key's own delete call, so the emptied key and its ancestors are never cleaned up. A missing value should be treated as already deleted, and empty keys should still be removed.

Right now RegistryWrap.DeleteValue opens the key and calls regKey.DeleteValue(valueName). That overload throws when the key exists but the value does not, so the exception escapes before the loop that walks up the path and removes each ancestor that became empty. A caller tidying up after a partial install therefore ends up with empty keys left behind. I'll pass false as the throwOnMissingValue argument instead. Wrapping the call in a try/catch would also swallow real failures. With this overload, a missing value is the same as success and the ancestor walk still runs. While in this code I'll also put a using around the key created in SetValue, because that handle is currently left open until finalization.

The test should create an empty subkey C under the test root with no values in it and call DeleteValue for a value named "Value" that was never written. It should then assert that opening root\C returns null, which shows the call did not throw and the empty key was removed.